The HID smart-card code is cluttered with casts that do nothing, such as uint casts on WinSCard constants and int casts on bytes taken from receive buffers. They make the APDU and PC/SC calls harder to read and review. I want them gone without changing behaviour.

In this file the reconnect fallback sets nMode and nProtocol from WinSCard.SCARD_SHARE_DIRECT and SCARD_PROTOCOL_UNDEFINED, and the release path passes WinSCard.SCARD_RESET_CARD to SCardDisconnect. Each value carries a (uint) cast. This only compiles as a no-op if those constants are already declared uint, so I need to check their declarations in WinSCard before dropping the casts. If any of them is an int const, removing the cast could either fail to compile or quietly change its meaning. The sibling files have the same noise: byte-to-int casts in the status-word arithmetic, which C# promotes anyway, and a uint cast inside a uint-backed enum.

This is purely cosmetic. I am not touching the logic around these calls, including the SCardState call made after disconnect, which the comment says uses the released handle. A clean build is the main proof. A test that checks status-word parsing (0x90, 0x00 giving 0x9000) would confirm the arithmetic is unchanged.